The clan war tab uses meaningless local names in its refresh logic and in SetHeight: show, show2, show3, text, num, num2, localPosition2 and vector. You can't tell which holder a flag controls or what an offset stands for without tracing every use. The comment that explains the height math even refers to "num2". Please give these locals descriptive names so the tab is easier to review and maintain. Nothing in behaviour may change: same visibility rules, same label text, same positions and clip ranges.

Today the refresh path computes three booleans with opaque names. show is true when the war status is just-ended, no-war or enrolled and the clan has fought at least one war. It drives WarStatsHolder. show2 gates TerritoryWarInfoHolder on the active declare type being territory war and the status being just-ended or no-war. show3 decides whether DeclareWarButton appears, which happens when there is no war object or the status is just-ended or no-war. A string called text collects the win total and appends streak and conquest lines, then goes into WarWinsLabel. In SetHeight, num is the bottom marker's local y and num2 is the tab's computed y. localPosition2 is the no-war picture's position and vector is the UIPanel clip range.

Nothing is broken. The problem is readability: every name here says nothing about its role. The SetHeight comment also bakes one of those names into its worked example ("give num2 -300"), so the comment only makes sense next to the code it describes.

I'll rename each local after what it controls. The three flags become showStats, showTerritoryInfo and showDeclareButton, matching the holders they drive. text becomes winsText because it feeds WarWinsLabel. num and num2 become markerY and tabY. localPosition2 becomes picturePosition and vector becomes clipRange, after the property it is copied from. That name doesn't clash, since the property is reached through component.clipRange. The comment's example changes to say tabY so it keeps matching. I'm leaving localPosition alone for TopGrid, because it is the only grid position in that block and already reads fine.

I considered inlining the booleans straight into SetActiveIfExists calls. That would make long calls even longer, and a named flag next to the explanatory comments above it documents the condition better. I'm also keeping the odd CLAR_WAR_JUST_ENDED enum spelling, the string concatenation style and the tab-indented WarWinsLabel line exactly as they are. Those are outside a pure local rename and touching them would widen the change.

num2 is used three times: the tab position, the ActiveWarTabHolder position and the TopGrid y, with the last two uses negated. Each must become tabY with its sign kept. The ActiveWarTabHolder keeps its -2f z. clipRange is read, modified and written back to component.clipRange, so all three spots must use the same new name. The winsText appends keep their order: win total, then the streak if WarStreak > 0, then conquest wins if ConquestWarsWon > 0, then the conquest streak if ConquestWarStreak > 0. All names are method-local, so no other file is affected. I should still check that none of the new names shadows a field on the class, especially clipRange or winsText.

Since behaviour must not change, a test should pin the outputs, not the names. For a war that just ended with WarsFought above zero, stats show. With WarsFought at zero they hide. Territory info shows only when the active declare type is territory war. The declare button shows when war is null. The wins label joins only the nonzero streak and conquest lines with newlines. For SetHeight, a marker y of -100 and height 400 should put the tab at y -300 and ActiveWarTabHolder at y 300. A height of 600 should put the picture at -232 and give a clip range y of -4 and w of 604.